In the income grid's footer, the per-currency total summaries under the amount column do not each show their own currency's total. Only one summary gets a computed value, and the others stay wrong or empty. Each currency's footer total should show the sum of the displayed rows in that currency.

The custom summary handler only does work when e.Item equals gridColumnPrzychKwota.SummaryItem. That property probably returns just the first item of the column's summary collection. So the Finalize pass for every other per-currency item is skipped. During the one pass that does run, the loop walks the whole collection and handles every tagged item, no matter which item is being finalized. The body after the list lookup, which probably sets e.TotalValue, then runs once per currency for the same e, so the last currency processed probably overwrites the others.

I'll let the handler run for any GridColumnSummaryItem, and inside the loop only handle the entry that is the same object as e.Item and has a Tag. That way each item's own Finalize computes only its own currency. Summary items from other columns will find no match in gridColumnPrzychKwota's collection, and items with a null Tag are still skipped, so both are left untouched. A test should filter the rows, use two or more currencies, and check that each footer item equals the sum of the visible rows in its currency.